The Texas STTN-706 return output has several small defects that make the generated PDFs wrong or hard to find. The return folder is named after the EIN, but the form writers write under the decedent's SSN, so the output lands in two places. The SSN on the statement header is formatted like an EIN ("12-3456789"). The statement pages group lines by line description only, so different forms sharing a description merge into one group with one total. Continuation pages say "Florida Statements". An imported PDF document also seems to be left open. All of these should be fixed so the output is correct and in one place.

In the general setup, when the prefix is not "AMD" (and the comment notes it always starts with "STTN-", so this branch always runs), mstrOutPDFName and the created directory use mstrEIN. The existing comment itself says the form writers use mstrDeceSSN for their paths. So the folder this code creates and the folder the forms are written to can differ, and a return's files can be split or written into a directory that was never created. I switch the folder name, the existence check and the create call all to mstrDeceSSN so that everything agrees on one per-decedent folder. Renaming the writers' paths to the EIN would also work, but an estate return is keyed by the decedent, and the writers are the many call sites, so changing this one spot is the smaller and more coherent fix. The "/Returns" parent check uses a forward slash while the rest uses backslashes. That works on Windows and I leave it alone.

In the page-import loop, each page is opened with close_pdi_page called after end_page. The pdi document handle mintPDFpdi is never closed before mobjPDF.close(). Leaving import documents open leaks file handles and memory, and it probably keeps the source PDF locked. I add close_pdi(mintPDFpdi) after the page loop, inside the block that opened it, so it runs once per imported document and only when one was opened.

The proforma statement builds strIterateFormDesc as form_name plus " - " plus form_line_desc and prints that as the heading. The change detection, the remembered strFormDesc and the look-ahead strTempFormDesc all compare only form_line_desc, though. After sorting, two adjacent groups from different forms with the same line description are treated as one group, so the second heading and the first group's total are lost. I make all three use the same composite string, so the heading test and the last-row-of-group test stay consistent. Changing only one of them would print a heading without closing the previous group, or the reverse. The final row still compares against the empty string, so the last group always prints its total. A form_name containing " - " could in theory collide, but that is far-fetched.

The header writes mstrDeceSSN split after two digits, which is EIN style. I change it to 3-2-4 grouping. The existing Length == 9 guard keeps Substring(0,3), (3,2) and (5,4) in range. Any other length still prints nothing, the same as now. An SSN stored with dashes already has length 11 and is skipped, so whatever cleans the value upstream still needs a look.

The header drawn after a page break says "Florida Statements", while the first page and the mid-statement breaks say "Texas Statements", as the comment admits. It is a copy-paste leftover, and I make it match. I also update the nearby comments so they describe the corrected behaviour and not the old defect.

Tests should cover these cases. Output for a sample return lands in Returns\<SSN>\ and that directory is created. "123456789" renders as "123-45-6789". Two forms sharing a line description produce two headings and two totals. A statement long enough to overflow shows "Texas Statements" on every page. And repeated generation does not leave the original PDFs locked.